Editing a master state doesn't record when it was modified; only the modifying user is saved. The state's "editing by" name can come out wrong, because the user lookup isn't tied to the row being projected. Cancelling an edit on a state id that doesn't exist throws an error. Saves should stamp the modification time, show the right editor name, and treat a missing record on cancel as a no-op.

In the modify path I map the edit view model onto a MasterState and set ModifiedBy to the user id, but nothing sets ModifiedDate. Probably the mapper leaves it null, or whatever the view model carries, so the audit time is wrong. I'll set ModifiedDate to DateTime.Now right after ModifiedBy, the same way the other master services do. In the get-by-id projection, the EditingByName subquery compares against StateData.EditingBy, an outer variable, instead of the projected row's x.EditingBy. The name should come from the row being read, so I'll filter on x.EditingBy. I still need to check how StateData is defined to confirm it isn't always the same record.

In CancelEditingById, GetById can probably return null for an unknown id, and reading masterState.EditingBy then throws. A null-conditional read gives a null editingBy, so the HasValue check fails and nothing is changed. That is the no-op I want. A test should cover three things: a modify call sets ModifiedDate, the editor name matches the row's EditingBy, and cancel with a missing id does not throw.